The engine can report that sync services are in progress and that voice authorizations are pending, but the interop layer has no state or action for either. The shell cannot see or react to them, for example by blocking sign-out while either is in effect. Both should come through as recognized state and action values.

The conversion helpers in this file map ApplicationStateType and ApplicationActions values to their string names with switch statements. Any value without a case falls to the default and becomes an empty string. Once the enums gain SyncServicesInProgress and VoiceAuth (0x0100), both would silently stringify to "". Round-tripping, logging and anything that compares names would then break. So each new member needs its own case returning its exact name, matching how the existing members are handled. I could try deriving names from Enum.ToString, but that would break with the file's explicit style and could behave differently for combined flag values.

The parsing side (SetStateType, SetApplicationAction) probably needs matching entries. I should check that it accepts these exact strings. A test should pin this down: after setting "SyncServicesInProgress" and "VoiceAuth", the state type should equal the new enum member and the VoiceAuth bit should be set in Actions. The shell viewmodel also needs to read the VoiceAuth flag.